The discovery service still takes its device registration data access interface from the VELRITIX data access library, even though other NetGW code is moving to the NetGW one. Device registration lookups there should go through the NetGW data access contract, so every worker uses the same registration abstraction.

In this discovery service file, the alias IDeviceRegistrationDataAccess points at VELRITIX.DataAccess.Data.Abstract. IPollingDataAccess still points at that same VELRITIX namespace. The EvriZa services abstraction already takes IDeviceDataAccess from NetGW.DataAccess.Data.Abstract. I am moving its registration alias to NetGW in the same pass. So device registration needs to come from NetGW in this file as well. The cleanest fix is to retarget the alias, not to rewrite every usage with a fully qualified name. Code that refers to IDeviceRegistrationDataAccess can then stay as it is. I am leaving IPollingDataAccess on VELRITIX, because nothing here says polling is moving.

The NetGW interface probably has the same members as the VELRITIX one, but that still needs a check. Any method signature or return type that differs will show up as a compile error at the call sites. The DI registrations also need a look. If the container still binds only the VELRITIX interface, constructor injection of the NetGW type will fail at runtime. A test should build the service through the container and run a discovery path that reads registration data. That confirms the NetGW implementation is actually resolved and used.